The AI play test for level 105 checks too little: it only confirms that the end event agrees with the session's win flag and that at least one move was made. It should instead confirm the AI plays a real game within the level's move budget, ending either because the objectives were met or because no moves remained.

Today the test calls GetLevelProfile(105, 1) and throws the result away. After RunUntil sees the end event, it asserts that end equals Win when session.IsLevelSucceed is set and Lose otherwise, then checks session.MovesMade > 0. The first assertion mostly restates how the end event is derived. Neither one ties the AI's play to the level's own move count. A runaway AI that makes more moves than the level allows, or a game that stops for some other reason, would still pass.

I'll keep the SingleLevelProfile returned by GetLevelProfile and check MovesMade against level.Moves with an inclusive InRange from 1 to level.Moves. That gives the lower bound of at least one move and the upper bound of the budget. The AI's choices may vary from run to run, and the session seed probably comes from the clock, so I won't fix a win or a loss. I'll assert the disjunction instead: either IsLevelSucceed is true, or session.Moves, which is probably the remaining count, has reached 0. That holds on both paths. I'll drop the Win/Lose equality check, since it adds little beyond what the end event already implies.